On the TRAINING tab, the form sometimes resets by itself while I'm filling it in. Picking an item in a list or combo box inside the tabs clears what I entered, for example the date goes back to today. The form should reset only when I actually switch to the TRAINING tab.

MainTabControl_SelectionChanged checks only that the currently selected item is a TabItem headed exactly "TRAINING", and then resets the form, starting with the date box set to today in day/month/year form. SelectionChanged is a routed event. Selection changes from ListBoxes and ComboBoxes inside the tab content bubble up to the TabControl and run this handler too. While TRAINING is open, any such change inside it passes the header check, and the handler wipes the user's input.

The fix is to also require e.OriginalSource to be MainTabControl, which leaves the exact header match as it is. Setting e.Handled on every inner selector would need changes in many places and could break other listeners, so I prefer the source check. Two cases should stay as they are: switching to TRAINING still resets the form, and switching to another tab does nothing. A test should change a combo box selection inside TRAINING and confirm the date text is kept, then switch away and back and confirm the date is set to today again.